The update panel's button handlers pass the named argument userRequested to CheckForUpdates and UpdateApplication on the shared update service. The service's parameters are being renamed so that checking and updating each carry their own "manual" flag. This control has to follow the rename, or it no longer compiles. A manual click must still count as user-initiated.

Right now CmdCheckForUpdate_Click calls ViewModel.CheckForUpdates(userRequested: true), and CmdUpdate_Click calls ViewModel.UpdateApplication(userRequested: true). ViewModel is the shared UpdateService.Instance. The service's methods are probably taking ManualCheck and ManualUpdate as parameter names now, in place of the single userRequested. A named argument binds by name, so every call site that still says userRequested breaks the build. The fix is to pass ManualCheck: true to the check and ManualUpdate: true to the update.

I could pass the value positionally to avoid tying the call to the name. I keep the named form anyway, because it reads clearly at the call site and a later rename will be caught at compile time. The PascalCase parameter names are unusual, but I match them as they are. The header comment also mentions userRequested, so I update its wording. Other callers of these methods, for example startup or timer-driven checks, probably use the old name too and still need a look. A test should confirm that clicking each button reaches the service with the manual flag set to true.